GameItem has grown a pile of pass-through drawing aliases (several DrawIcon overloads, DrawFrame, DrawBackground, DrawBar, DrawItem and others) that only forward to the real methods. This hides which rendering routine each screen actually uses. Remove the aliases and have callers use the underlying methods directly, with no change in what gets drawn.

In GameItem, the six-argument DrawIcon overload (canvas, x, y, size, mode, sbyte color) simply forwards to DrawItemWithFlag. The other thin wrappers forward to DrawItemWithFlag, DrawOverlay, DrawStatus or OnSelect, and the State, SlotIndex and IsVisible properties only rename existing fields. I'm deleting these so each caller names the method that really runs.

The wheel panel's three item draws all pass six arguments, ending in 24, 0, 0. These calls resolve to the color overload, so I switch them to DrawItemWithFlag with the same arguments. Output stays identical. The same applies in MessageWindow. In ItemGridMenu, DrawBackground becomes DrawStatus and the five-argument DrawIcon becomes DrawOverlay. In SlotPickerScreen, the four-argument DrawIcon becomes DrawOverlay.

The one trap is overload resolution. Each call has to be mapped by its argument count, not by its name, or the wrong routine gets used. Any remaining caller of the removed members will fail to compile, so a full build will catch them. Visually, the wheel's center and ring items should look the same as before.